The gambling table side game, relief money and the try-room jackpot are being dropped from the game. The tests still expect them to load in their scenes and keep their state, so they now block the removal. They should no longer be required, and the rest of the scene rules must still hold.

In this test class, `Load` takes a list of scene levels and a run of scene indices, and returns "init" or "quit" for each one. `TheGamblingTableBelongsToTheRoomAndOnlookingScenes` expects the table to be set up in `SceneLevel.Lv5` and `SceneLevel.Lv2`. `ReliefMoneyShowsInTheHallAndTheRoom` does the same for `SceneLevel.Hall` and `SceneLevel.SingleHunting`. With those features gone, there is nothing left for these tests to check, so I delete them rather than rewrite them. `NoticesShowInLoginHallRoomAndChallengeScenes` stays exactly as it is, and it still covers how `Load` treats scene membership. The removed tests use enum names such as `Lv5`, `Hall` and `SingleHunting`, while the notice test uses `HALL` and `TABLE`. If those older members are removed as well, I need to check that nothing else still refers to them.

The same cleanup reaches the model tests. The try-room branch of `GameModel.SetReward` and `GetTotalReward` goes, `GamblingModel.Quit` goes, and the summary there no longer mentions the hall model. The share test should compare against the game-name word, not a hard-coded title, so the test does not depend on a specific title string.